The settings form's save and load code, and the routine that sets the symmetric limits on the tension, ribbon and torque controls, carry a lot of noise. There are one-element byte arrays that exist only to be read back, an alias variable for the loaded settings, casts that do nothing, throwaway locals for each limit, and a misspelled variable in the empty-box handler. This makes the code hard to read and review. I want it tidied so that it says what it does, with no change in what is saved, what is shown, or how the controls behave.

When the form saves, it builds the ribbon-width and faded-label-detection bytes by putting a conditional cast into a one-element byte array and then reading element zero. That is the same as assigning the cast directly. When it loads, it copies cSettingData into a local called temp, uses that local only for the two print-density conditions, and reads cSettingData directly everywhere else. It also wraps many fields in an (int) cast before passing them to new decimal(...). The NumericUpDown empty-text handler names its local numerc and resets the value with (decimal)0. In the limit-range routine, every control goes through shared Maximum and Minimum locals with explicit decimal casts before the values reach the control.

None of this is a bug. The cost is that a reader has to stop at each construct and work out whether it matters. In the alias case, for example, it looks as if temp might be meant as a snapshot, but it is only ever read. I want every line to state its intent directly, and I want both files to behave exactly as they do now.

The approach is to inline rather than restructure. The byte arrays become direct byte casts, and temp goes away in favour of cSettingData. Whether CSettingData is a class or a struct, the print-density block only reads it, so the values compared stay the same. The empty-box handler keeps setting the text to "0" and the Value to zero; only the spelling and the literal change, to numeric and 0M. In SetLimitRange, each control's Maximum and Minimum are assigned straight from the limit and its negation. The Enabled tests against zero stay as they are, and Maximum stays assigned before Minimum, because the existing comment explains that this order keeps NumericUpDown from adjusting or rejecting the range. I could fold the seven near-identical blocks into a helper, but that is a larger reshaping than this tidy-up calls for, so I keep them side by side.

The one place where removing a cast could quietly change behaviour is new decimal(...). If Ribbon_Rewinding, Ribbon_Winding, Tension_Winding, Tension_Back, Reserve, LabelWidth and MountRewindTorque are integral types, dropping (int) still binds to the integer overload or widens to it, and the result is identical. If any of them is float or double, the call would bind to a floating-point constructor and could start showing fractions. So I check each field's declared type in CSettingData before removing its cast. The limit fields are less risky: an implicit conversion to decimal does not exist for double or float, so the compiler would reject the assignment rather than change the result. For short or byte limits, unary minus promotes to int, which converts to decimal without loss.

Nothing outside these four methods should need to change. The comments above the ribbon width and the limit rules describe behaviour that stays the same, so they stay. I also search the project for any other reference to the locals I am removing, although as method locals they should have none.

A test should pin the behaviour down. Saving with Ribbon_100 checked and unchecked should store 1 and 0 for RibbonWidth, and the same holds for SuspectedLabeler. Loading a settings object with known values should fill every NumericUpDown and the print-density radios as before. A limit of 5 should give a range of -5 to 5 with the control enabled, and a limit of 0 should fix the range at 0 and disable the control. Clearing a box should still reset both its text and its Value to zero.